This file and several of its neighbours import `MatchTypes` with a plain namespace using directive. `MatchTypes` is probably now a type holding the match-related types rather than a namespace, so these imports no longer resolve. The file should build again and keep using those types by their short names.

Right now the file pulls in `Assets._SuperSpellSaga.Scripts.Game.Match.MatchTypes` with an ordinary using directive. That only works if `MatchTypes` is a namespace. With the match code under `Game.Match` being reorganised, `MatchTypes` is probably a class with nested types, and the condition classes probably now sit in their own `Game.Match.Conditions` namespace. C# will not accept a type in a normal using directive. I could prefix every reference with `MatchTypes.`, or add an alias, but both touch many call sites across the matchmaking and match files. Switching to `using static` keeps every existing short reference working unchanged, and the sibling files get the same one-line edit.

One thing I still need to check: a static import also brings the type's static members into scope, not just its nested types. Any that share a name with something another using directive in this file brings in would make references ambiguous. The build itself is the main test. Each reference in this file should resolve to the same type it did before.